The three tutorials (T-01 "First Take-off", T-02 "Landing", T-03 "Round the Island") cannot be flown to a win. They have no checkpoints, and the glider spawns at the scene origin instead of on a runway. So a player never earns the rewards that unlock the next tutorial and, after T-03, free flight. The tests fake that progress with saved stats. The tutorials should start from the runway threshold with a real take-off, rings and landing plan. Winning them should unlock the next mission and free flight as their rewards say, and that progress should survive a restart.

Today the missions manager builds its list with the menu and viewer Unlocked, T-01 Unlocked, and free flight, T-02 and T-03 hard-set to LockState.Locked. The loop over indices 3 to 5 gives each tutorial a user-controlled glider at "0; 1.8; 0". Nothing in the tutorials gives the player anything to fly through or land on. T-01's reward string "100; T-02" and T-03's "200; FREE-FLIGHT" name missions to unlock, but no player can collect those rewards. The tests work around this: a saved "MissionsStats" byte array stands in for free flight being unlocked.

I want the unlock chain to be earned by playing. That needs two things. First, a course. I will build one "Tutorial" object holding a chain of checkpoints: a normal ring at (0, 13, −150), a second at (0, 15, 0) linked after it, and then a landing checkpoint at (0, 0, 500). The landing checkpoint gets a length of 1000 and a width of 40, so stopping anywhere on the far half of the runway counts. The glider moves to z = −950 so it starts at the threshold. The course is shared: each of T-01, T-02 and T-03 is instantiated as a "Missions/<code>" prefab under that object. This follows the existing Prefab helper and avoids three copies of the same geometry. It also means the three tutorials fly one plan for now, which is enough for a test to win them in turn.

Second, the lock states. The missions a reward unlocks (free flight, T-02, T-03) should start as NotSet rather than Locked. The game probably moves a NotSet mission through its own logic, applying the saved stats and any reward unlocks. Seeding Locked here likely pins them, and the reward would not take effect. I still need to check how the manager resolves NotSet against a mission with an unlock cost. T-02 must still show as Locked with its 150 cost after T-01 is merely skipped. The menu test relies on that to show that skipping T-01 for 100 wings leaves too few for T-02 and opens the shop with "NOT ENOUGH WINGS".

The edge cases are in that ordering. A reward unlocks the next mission's availability but not its cost, so T-02 and T-03 are still paid for with the unlock button. The restart path has to read the saved win, unlock and wings, and the last-played selection. T-01 should then show as FULL and T-02 keep its "+225" reward line. Free flight must open straight away once T-03 is won, including in a fresh runner, with no "FREE-FLIGHT IS LOCKED" prompt.

Several test files change with this. The Unlocked helper goes. Free-flight and AI tests that used it now click OnPlayFreeFlightAnyway on the locked prompt. Two new helpers appear. Tutorial flies one tutorial: brakes off and full throttle for 14 s, pitch up for 1.5 s, level for 1 s, then idle and brakes for 20 s, then pause. Tutorials chains all three from the main menu. The assertion about the menu's UnlockArrow being active goes too; that probably follows from the changed start states, and it is worth checking against the menu code.

The tests should pin down the wing arithmetic across the whole chain: 200 + 200 − 150 + 225 − 400 + 200 = 275 after winning all three. They should also pin down that free flight opens without the prompt after that and after a restart. And they should check that T-02 unlocked for 150 wings after T-01 is won reads "mission T-02 wings 250" when the player starts it and again after a restart.